The level-unlock code in GameManager casts the result of Mathf.Max to int for both themes. Those casts are redundant noise when everything involved is already an int. They should go, so the unlock logic reads cleanly and behaves exactly as before for both themes.

When a level is completed, the code computes next, which is the level plus one, capped at 15. It then raises StaticVariables._unlockedLevels (for "Theme1") or _unlockedLevels1 (otherwise) to at least that value and persists it with PlayerPrefs.SetInt. Both branches wrap Mathf.Max in an (int) cast. Since next is an int and the stored counters are probably ints (they are passed to SetInt), Mathf.Max should resolve to its int overload, and the cast does nothing.

Dropping the casts is the simplest cleanup. The alternative of switching to System.Math.Max would change style without any benefit. I still need to confirm that both StaticVariables fields are declared as int. If either were a float, the call would pick the float overload and removing the cast would not compile. A test should check that completing level 15 keeps the value at 15, and that replaying an earlier level never lowers the unlocked count in either theme.